The player's simulated tap on an object without a Button or Toggle sends OnMouseUp before OnMouseUpAsButton. The engine sends them the other way round. Scripts that depend on that order behave differently under the player than in the game. Taps should follow the engine's order.

Tap first looks for a Button or Toggle on the object. Without one, it simulates a one-frame mouse press: it sends OnMouseDown, steps the engine, releases the mouse with Input.SetMouse, then sends OnMouseUp and after it OnMouseUpAsButton, and steps again. In the engine, OnMouseUpAsButton comes before OnMouseUp. A script that sets up state in one handler and reads or clears it in the other could therefore see the wrong state. The main menu's course, subject and game objects are tapped through this path, so those scripts probably matter here.

The fix is to swap the two sends. I'll leave a short comment saying the engine sends OnMouseUpAsButton first, so nobody "tidies" them back into alphabetical or press-release order. The doc summary should list the new order too. The Button and Toggle paths don't send these messages, so they stay as they are. A test should attach a script that records the order of the messages it receives and check that it gets OnMouseDown, then OnMouseUpAsButton, then OnMouseUp.